Several methods in the expression parser store a result in a temporary local variable and then return that variable on the next line. This adds noise and makes the parser harder to read. They should return the computed value directly, with no change in behaviour. The same cleanup is being done in the neighbouring manip and reportinfo code.

In the parser, three places follow the same pattern. The var-ref path parser assigns the result of parseAttrRef to attrExpr and then returns it. tryResolve assigns DataEnvHelpers.tryGetEntity to entityRef and then returns it. The function lookup at the end of the file assigns funarr.get(0).getFn() to funr and then returns it. None of these locals is read anywhere else, and none carries a comment, so each one can become a direct return. The arguments and the call order stay exactly the same.

I will leave the surrounding logic alone, including the earlier null return and the call that builds linkPath before parseAttrRef, so the order of side effects does not change. This is a readability change only, so no new test is needed. The existing parser tests should pass unchanged, and a compile check should confirm that the return types still match.